On the result screen the gift and ads offers are made clickable on their whole container object, not on the visible gift or ads picture. After a reward is claimed, nothing shows that the offer is used up, and tests cannot tell a dead offer from a live one. Each offer should react only through its visible picture and stop being clickable once claimed. It should come back on a later result screen. Tests also need the screen dump to list rocks, animated sprites and playing sounds, so they can check the level, the gems, and that music resumes after a pause.

Right now the scene builder registers OnGiftClick on the "giftLink" object and OnAdsClick on "adsLink". The giftSprite and adsSprite children are plain sprites, and GiftBox and AdsButton probably hide or show them to reflect state. Because the handler sits on the parent, the click target stays reachable whatever the sprite shows. The "show" command does not help either: it prints texts, sprites and GUI labels. It cannot say where the ceiling and floor rocks are. An animated gem comes out as whatever frame it happens to be on, and it says nothing about audio.

I want giftSprite and adsSprite built as real buttons that call OnGiftClick and OnAdsClick on the result manager, with the separate Click registration on the parent dropped. Then when the component hides the sprite after a claim, the harness's "click giftSprite" answers "no active button giftSprite", and the same holds for adsSprite. The code also suggests another route: keep the parent clickable and guard inside the handler with a claimed flag. I prefer not to. The click area would stay live with no visible target, and a test could only notice through unchanged gem counts, not through the harness saying the button is gone.

For the dump, I extend Show. For every active object it prints each playing AudioSource as "sound" plus the clip name, and it does this before the renderer check, since sound plays regardless of rendering. A Rock prints "rock ceiling" or "rock floor", decided by IsUp, followed by its x and y range. The range comes from the mesh bounds offset by the transform position and is formatted invariantly so decimals do not depend on locale. An object with a sprite animator and a current clip prints "anim <clip> at <pos>" in place of the frame-named sprite line, so the output stays stable while the animation runs.

On edge cases, the gift must come back. After claiming, a new run with linkIdx reset to 0 must show giftSprite again and grant 5 more gems. For ads, the existing check that exactly two gem types rise by 20 stays, and I add the total rising by 40 and staying there after a second click. For pause, I keep the music source before pausing and note its time. After resume it must be playing again, with time between that value and 0.05 more, so it resumes and does not restart, and the dump should list "sound bgm". The gem check depends on the clip naming rule "gem" + gemId + "Clip", taken from PlayerManager data. That is worth pinning so a renamed clip shows up.

Other callers need updating too. RuleTests and the analytics test here click "giftLink" and must click "giftSprite" instead. The analytics test still expects "giftlink_0" and "giftlink" events, which come from the handler and not from the object name, so they should not change. I should also look at anything else that finds these objects by the old names, or that assumes the parent has a collider.

The tests should pin down several things. The run dump contains both a ceiling and a floor rock. An active gem reports its clip. A claim pays exactly once, and a repeat click reports that there is no active button. The gift returns on a later result screen. Music stops on pause and continues from almost the same time after resume.